Three catch blocks in the field station read/write form name their exception variables alFinishedRead, alBtnWrite and alBtnRead. These names are unclear and don't match the usual convention, which makes the error handling harder to read and maintain. Rename them to the conventional short exception name. The message boxes, their titles and buttons, and the cleanup behaviour should stay exactly as they are.

One catch block sits in the finished-read handling, where a failure shows "Station Data Write Error" and sets bReadSuccess to false. Another is in the write button path and shows the same title before checking _oThread. The third is in the read button path and shows "Station Data Read Error" before checking _oThread. Their exception variables are called alFinishedRead, alBtnWrite and alBtnRead. I can't tell what the "al" prefix is meant to mean, and the names only label where each catch is. They add nothing once you are inside the block. I'll rename all three to ex and change the only use of each, the .Message passed to MessageBox.Show.

Each variable is scoped to its own catch, so the shared name can't collide. It's still worth checking that no enclosing scope in those methods already declares a local called ex, because C# rejects that shadowing. I'm leaving the message titles, buttons, icons and the rest of each block as they are. That includes the write-failure title on the finished-read path, which looks odd but isn't part of this cleanup. There is no behaviour to test beyond the build passing. If there is a smoke test, it should confirm that a forced exception in each path still shows its original text and title.